The Canyon level 01 playthrough test covers chests, rocks, repair kits and loot, but it never has the boat pick up a coin. Coin pickup should be covered too, so that the money credited and the on-screen coin counter both stay correct.

The test sets up golden chests and a rock, plays CANYON_LEVEL_01, and then checks the chest count, boat health, the fishing box slot and the loot animation. It finishes with AssertNoFaultsSince. Coins never appear in it. I'm extending this scenario rather than writing a new one, because the level is already loaded and the boat has already steered past the earlier items. I'll place a coin at x = 8 using a scene helper, LevelScenes.Coin, set up the way the level sets up its coins, with a trigger collider and a CollectibleCoin carrying a collect FX and a sound.

After the existing assertions, I steer forward until the "Coin" object is gone. Then I check two things. Player.money.GetAllInCents() should be 2501, which probably means one cent on top of a balance the earlier loot already set, and that assumption still needs confirming. The CoinsDisplay UILabel should read "1". The final check for no faults also catches errors thrown by the coin's FX or sound.